The dashboard code that looks up a respondent by its ObjectKey and ProjectId no longer builds. Its calls to the respondent lookup resolve to the wrong thing, and some of its using directives point at namespaces it no longer needs. I want these dashboard paths to read the respondent row from the project database again, with the replication server allowed and the client's default command timeout, and without any change to how the results are filtered afterwards. Until this is fixed, these dashboard features cannot be built or used.

Three places in the dashboard code do the same thing. For each row they call Respondents.GetRespondent with the row's ObjectKey, its ProjectId, true and 0. They check that the first table has rows, and the third site also checks for null. Then they set a RowFilter on ds.Tables[0].DefaultView for that ObjectKey and ProjectId. The name Respondents is the problem. This code sits in namespace Torrira.Business.Dashboard, and there is also a namespace Torrira.Business.Respondents. C# searches the enclosing namespaces before the types brought in by using directives, so the bare name Respondents binds to that namespace and not to a class. The lookup now lives in Torrira.Data as a static Respondents class. Its GetRespondent opens a project database client and selects from Respondent by ResRespondent. It applies the timeout only when it is above 0, so passing 0 keeps the client's own.

I will fully qualify the three calls as Torrira.Data.Respondents.GetRespondent. A using alias would also work, but it would hide the clash at each call site, and the next reader would run into the same confusion. The arguments stay exactly as they are, and so do the filtering and the null check. I will also drop the using directives for Torrira.ClassLibrary.Helper and Torrira.Service.FileManager. This file probably no longer needs them, and they may not resolve any more. I still need to check whether anything else in the file used types from them.

A test should pin down three things. For an unknown respondent id, GetRespondent returns a DataSet whose first table has no rows, which matches the Rows.Count check at the call sites. Passing 0 leaves the client's command timeout untouched. For a known id, exactly that respondent's row comes back.